On the set-price-alert screen, the condition switch is inverted. Picking "Higher" stores a "lower" condition, and picking "Lower" stores a "higher" one, so alerts fire in the wrong direction. The label the user taps should match the condition that gets saved.

The condition switch is bound through BindTwoSideSwitch with ConditionType_Higher as the left label and ConditionType_Lower as the right, and its value goes through ConditionTypeToIsSwitchRightItemSelectedConverter. The comment above the price-type binding already warns that the converter sets which side is "selected" and that swapping labels without the converter inverts the choice. The converter probably reports the right item selected for the Higher condition. If so, the current label order maps the text backwards. Two fixes are possible: rewrite the converter or swap the labels. I'll swap the labels to Lower on the left and Higher on the right. That keeps the converter unchanged, so any other screen using it is unaffected. The exact mapping should still be confirmed by reading the converter.

A test should check that tapping the right item sets ConditionType to the higher condition and tapping the left item sets it to the lower one. It should also check that a saved alert shows the matching label when reopened. The same kind of mismatch may exist in the other platform views, which still need a look.